Scanline renderers in Mivoza.Pdf.Render.NetStandard override two methods, IncreaseQueue and RemoveFunction, whose names say nothing about their real job. One composites a whole scanline of spans onto the surface, and the other blends a single span of packed colours through a coverage mask. Every renderer subclass should use names that describe that blending role, so the rendering code is easier to read and to extend.

Right now each renderer overrides IncreaseQueue(ImageList), which reads the row from CloneDevice and a span count from QuoteOutline and then walks the spans. Most also override RemoveFunction(x, y, count, colors, colorsOffset, mask, maskOffset), which, per the comments where there are any, either unpacks ARGB ints or passes packed colours through unchanged, and blends them into the destination row with a mask. Neither name fits what the method does. I'm renaming them BlendScanline and BlendSpan. Since these are overrides, the abstract declarations on the base class have to be renamed too, and so does every caller, probably the rasterizer loop that hands scanlines to the renderer. In this file there are two renderer classes, and each needs both overrides renamed. The other renderer files need the same treatment, or the build fails on "no suitable method to override".

I'm keeping this a pure rename. Parameter names stay as they are, bodies stay as they are, and no behaviour changes. I could also clean up odd helpers like CloneDevice or QuoteOutline, but that would widen the change, so I'm leaving it for later. A compile check covers most of the risk. Any existing render tests should produce identical pixel output for the RGBA and grey-plus-alpha paths before and after the rename. I also need to check for reflection or string-based lookups of the old names.